Three utility behaviours are wrong today. Picking the n-th token from a string split by a multi-character separator such as "::" does not return the expected piece. A Money built directly from a value with more decimals than its precision keeps the unrounded amount; it should round the way setting Value does. Hashing arrays that contain nested arrays gives different results for equal contents held in different array types. These results should match, because callers compare and key on them.

The rounding issue is the clearest. The DecimalEx(int precision, decimal initialValue) constructor writes straight to the _value field, so it skips the precision handling in the Value setter. The existing assertion passes only because it uses an object initializer, which goes through the setter and rounds 1.235m to 1.24m. Money probably passes its amount through this two-argument constructor, which would explain why new Money(1.235m) keeps 1.235. Assigning through Value in the constructor applies the same rounding at construction, and I won't need a second rounding path inside Money. I still need to check that the setter has no side effects that would be wrong during construction.

For GetTokenByIndex, I suspect the separator is treated character by character, or only its first character is used, so "a::b::c" yields empty or wrong tokens. The fix should split on the whole separator string. It should keep the current behaviour for single-character separators such as ";", which GetKeyValue relies on.

For HashCodeUtils.Hash, nested arrays are probably hashed by reference, or by their runtime type. That means object[] { 2, 3 } and int[] { 2, 3 } differ. Hashing nested arrays element by element, recursively, makes equal contents agree. Null elements and deeper nesting must still work.

The tests should pin three things: index 1 of "a::b::c" with "::" is "b", new Money(1.235m).Value is 1.24m, and the two nested-array hashes are equal.